In the magic weapon soul-casting window, tapping a stone that cannot be inserted still selects it behind the scenes. The error prompt appears and the button stays hidden, but a later cast could act on the rejected stone. Only accepted stones should become the target.

In OnItemPress, TargetIndex is assigned from ItemsInfo[index].BagIndex_ before anything else happens. The code then fetches the ClientItem and checks whether it may be inserted. If the check fails, it shows MAGIC_WEAPON_SOUL_INSERT_ERROR and returns. The existing comment says this outright: a rejected stone still becomes the target index even though the button stays hidden. TargetIndex is also set when GetCurItemInfo returns null. So TargetIndex can disagree with TargetItem and TargetNameLevel, which only update on success.

The smallest fix is to move the assignment into the success path, just before TargetItem.SetItemInfo, and delete the comment. I prefer that over clearing TargetIndex on rejection. A rejected tap would then leave the earlier valid selection in place rather than wiping it, which matches how the visible target fields already behave.

The other places that read TargetIndex, such as the confirm handler, still need a look to see how they treat an unset or stale value.

A test should pin down two things. Pressing an invalid stone after a valid one leaves TargetIndex at the valid stone's bag index. Pressing a valid stone sets TargetIndex to its BagIndex_.